The KML export has several faults. In the detailed export, points and track segments sit at their logged altitude in feet while the altitude mode is absolute, so Google Earth places them about three times too high. The basic export already converts feet to metres. The basic export's coordinates follow the system culture, so a PC with a decimal comma writes invalid KML. A file name containing characters such as & or < breaks the document name. The icon styles can also bleed into each other. Exports should be correct and identical on any machine.

The detailed export builds each track segment from two geCoordinates, and each track point from one. It sets Altitude straight from GPSData[i].gps.altitude, which is logged in feet. The line strings use geAltitudeModeEnum.absolute, and Google Earth reads absolute altitudes as metres. An existing comment says outright that these points go in without conversion, while the basic export divides by 3.28084. So the two exports disagree, and the detailed one places everything too high. I'll divide by 3.28084 in all three places, the segment start, the segment end and the point placemark, and update that comment. Unlike the basic export, this path keeps a float instead of truncating to int. That is fine because the altitude is a float property here.

The basic export writes coordinates through builder.AppendFormat with {0:G}. Both the full track and the rounded-to-5-places track use it. {0:G} formats with the current thread culture, so under something like de-DE, 8.25 comes out as "8,25". That collides with the comma used as the KML coordinate separator. The fix I want is the AppendFormat overload that takes CultureInfo.InvariantCulture, which keeps a decimal point whatever the system is set to. I could switch the thread culture around the export instead, but that is broader than needed and would also affect anything else formatted meanwhile. The altitude term is already an int, so only longitude and latitude really change, but passing the provider for the whole call covers everything.

The document name is written as {0:G} of fname with no escaping. A track file name with &, < or a quote would produce XML that won't parse. SecurityElement.Escape handles exactly the XML special characters and needs only a using directive. I'll add System.Security and System.Globalization.

The style block creates one geIconStyle, iconstyleLegend, and then mutates it for each subsequent style: the waypoint normal and highlight styles, and the trackpoint normal and highlight styles. Each sets an icon and hotspot, and the two waypoint styles share one icon while the two trackpoint styles share another. The comment there already warns that if a style keeps the reference rather than a copy, later changes carry over to earlier styles. Relying on copy semantics I haven't verified is fragile. Giving each style a fresh geIconStyle before configuring it removes the question entirely, and the comment can say so. It costs a few small allocations. The shared color object is still mutated in the same way, and that probably deserves a look too.

Other parts of the project change alongside this. The log parsing now reads numbers with the invariant culture, so the values feeding this export are no longer culture dependent either. None of that changes what has to happen here.

Tests should pin down a few things. In the detailed export, the first track-point coordinate should still start with "8.25" and "47.5", and its altitude should be 984 feet divided by 3.28084, compared to about three decimals rather than as an exact string, since float formatting varies. The existing icon-colour checks should still pass with separate icon styles. For the basic export, running under a comma culture should still produce track coordinates starting "8.25,47.5,299 8.26,47.51,309", which covers both coordinate loops. A test with an ampersand in the file name would be worth adding to confirm the document still loads.